Two problems in this controller need fixing. First, a non-super-admin user who passes a `dmcod` value (including "all") still gets the extra handling meant only for the two super-admin group IDs. Users outside those groups should stay limited to their own group. Second, error descriptions stored in `errdsc` are split on every comma, so a message containing commas is cut into wrong pieces. Each message should appear whole.

Today the group filter works like this: `groupid` is checked against the two hard-coded super-admin GUIDs, and only non-matching users get a `where bap_groups.groupid = ...` restriction added to the group query. The `dmcod` branch that follows, including its "all" case, runs for anyone whose `dmcod` is non-empty. So a regular user who supplies "all" or another code probably escapes the scoping the group query just applied. I'll compute the super-admin test once into a boolean, `superAdmin`. That boolean drives both the where-clause negation and a new condition on the `dmcod` branch. This removes the duplicated GUID comparison and keeps the two checks from drifting apart. The cost is that a non-admin with a `dmcod` now gets no special handling at all. I still need to check what the code after that block does in that case, but I expect it falls back to the user's own group.

For `errdsc`, splitting on a bare comma breaks any message that contains a comma. The separator between entries appears to be ",<br>", so I'll split on that full string with `StringSplitOptions.None`. The loop over `msg` stays the same. I should still check where `errdsc` is written, to confirm that separator is what's stored. Tests should cover a non-admin with `dmcod` "all" staying restricted, and an `errdsc` value containing internal commas producing the right number of entries.